The record navigator's first, previous, next and last buttons have no control names, unlike its add, save and delete buttons. UI tests for the packaging screens cannot find them by name to move between records. They should be addressable the same way the other buttons are.

GDBControl builds its buttons as readonly field initializers. buttonAdd, buttonSave and buttonDelete already set Name, so a test helper can look them up by name through the control tree. The four navigation buttons set only Text ("|<", "<", ">", ">|"), so their Name is empty and a name lookup cannot reach them. The new packaging screen tests probably need to step to a given format, for example when a MoveTo helper goes to a record code, and that may mean clicking these buttons by name.

The simplest fix is to give each one a Name equal to its field name, matching the convention the other buttons already follow. Matching on the Text glyphs would be brittle, and exposing the fields publicly would widen the control's API for no reason. Setting Name changes neither layout nor behaviour. A test should pin down that it can find and click buttonFirst, buttonPrevious, buttonNext and buttonLast through the same helper it uses for buttonAdd.